The scene builders that need a window in the UI manager's prefab list each rely on their own unqualified window, UI-marking and child helpers. Every scene should register windows the same way: as a UI prefab on the regular layer, for the given Uis entry, added to the manager's prefab list.

The scenes for temp effects and the skill tree call bare `Window`, `Ui` and `Child` helpers. Those helpers probably live in a shared or per-scene place I still need to check. `ViewBuilder` already offers `Ui`, `Child<T>` and `Prefab<T>`, so only the window step has no shared home. That step has a natural owner here, because this class exposes `UiPrefabs`, the manager's list that later scenes append to. I'll add a static generic `Window<T>` that does five things: builds the prefab through `ViewBuilder.Prefab<T>` with the given fields, marks it as UI, adds a `ViewUiConfig` with `ui` and `layer` set to `UiLayers.Regular`, appends the object to `UiPrefabs` and returns the component.

`UiPrefabs` is probably assigned in `Build`, so callers must run after this scene is built. The doc comment already states that ordering. The other scenes then switch to `ServicesScene.Window`, `ViewBuilder.Ui` and `ViewBuilder.Child<RectTransform>`, and I'll remove the old local helpers. A test should check that a window built this way lands in `UiPrefabs`, carries a config with the requested ui on the regular layer, and has its fields set.